The AI40 screens and their callers refer to the transfer-state and import-source values by their own names: Yet, Off and On for transfer state, and General, UBL2 and HubEDOC for import source. The nested enums here don't define those names, so that code can't compile. Those names need to work as aliases of the existing values, leaving current names and numbers unchanged.

Today the nested transfer-state enum defines NotTransfer, Transfer, Finish, and aliases such as Transferred = Finish and Transferring = Transfer. The import-source enum defines flag values like InputAssist = 16 and BankImport = 32, along with Text, ElectronicInvoice and eDOC. The AI40 code uses other names for the same states and sources. I want that code to bind to the existing values rather than get new ones, so I'm adding aliases and no new numbers. For transfer state that is Yet = NotTransfer, Off = Transferring (which equals Transfer) and On = Finish. For import source it is General = Text, UBL2 = ElectronicInvoice and HubEDOC = eDOC. This follows the alias pattern the other enums in this change use.

Mapping Off to Transferring is a meaning choice ("do not transfer" is stored as the in-progress state). The comment needs to say this so nobody later gives it a distinct value. Aliases change how ToString and Enum.GetName resolve duplicate values, so any code that parses or displays names probably needs a look. A test should pin each alias to its target's integer value. It should also confirm the import-source aliases still combine as flags, for example that General | UBL2 equals Text | ElectronicInvoice.